The two worker start-up methods in OfficeWorker each carry their own copy of the failure handling: show the paths and the exception in a message box, then close the form. Any edit to that message must be made twice. I want one shared failure path so both stay in step.

Two methods in this form wrap their work in try/catch, and both catch blocks do the same thing. They call MessageBox.Show with strInfoPathAppPath, strData, strFile and ex.ToString() joined by "\r\n", use SysKobo.Stdlib.Tool.ProductName as the caption, and then call this.Close(). The blocks are identical. If the message or the close behaviour changes, someone has to find and edit both places, and it is easy for one to drift from the other.

I will pull that body into a private method on the form that takes the exception and have both catch blocks call it. A private instance method is the natural fit, because it reads the form's fields and closes the form. The message text, the caption and the order of show-then-close must stay exactly as they are. The comment will note that the message matches what InfoPathWorker shows. Whether InfoPathWorker could share this code is probably worth a look later. The check here is simple: a forced failure in either path shows the same box and then closes the form.